Where a polyline is built for each drillhole from its collar and boretrack survey points, every vertex-add call names the element type explicitly. That is redundant and clutters the code. The calls should read plainly, and the resulting polylines must not change.

Today the loop creates `newPoly` and sets its `Layer`. It adds a fresh `T3DVector` copied from `hole.Coords`, then a fresh copy of each point in `hole.Boretrack.TrakPolyline`. Then it calls `AddEntity` and `UndoManager.MarkForAddUndo`. Every call is written as `CoordsList.Add<T3DVector>(...)`, but the argument is already a `T3DVector`. So the explicit type argument adds nothing if `Add` is generic, and it would not compile if `Add` is a plain method. I still need to check which kind of `Add` `CoordsList` exposes. I'll simply drop the type argument. Rewriting the loop as a single bulk add with a projection would be tidier, but it changes more than this needs.

The vertices must stay new copies, not the hole's own objects, as the comment says. A hole with an empty boretrack should still get its collar vertex. A test should check three things: the collar comes first, the survey points follow in order, and each vertex is a distinct object.